Three things go wrong in the file-transfer code. When looking for a cached copy of a file, every candidate in the folder is judged by the same name instead of its own, so the right cache entry is never found. When a cached copy is picked, it is copied from a bare file name rather than its real location. And when copying a downloaded file into the local folder fails after its read-only flag was cleared, the file is left writable. All three should behave correctly.

In the loop over `files`, each entry's name is meant to be split on '|' into three parts. Right now the split runs on `FileSystem.GetName(fileName)` instead of the loop variable `file`. So every pass inspects the same string, and the per-file matching is meaningless. Once a candidate is chosen, `FileSystem.CopyFile` is given `selectedFileInfo.Name`, which is only the leaf name. That probably resolves against the working directory and fails or picks up the wrong file. Using `FullName` copies the file that was actually selected. The comment there says the branch still returns false after copying, so the caller goes on to download. I leave that as it is.

In `CopyFileToLocal`, `restoreReadOnly` is declared inside the `try`. A node that came from the file system and was originally ReadOnly has the attribute removed temporarily. The success path presumably puts it back, but the `catch` cannot see the flag. So a failed copy, for example a full disk, leaves the user's file without its read-only attribute. I move the declaration above the `try`. In the `catch`, after logging, I call `localFileNode.SetReadOnly(true)` when the flag is set. Early failures, such as the Deleted check or an unexpected operation status, throw before the flag is set, so they leave the attribute alone. If `SetReadOnly` itself throws inside the `catch`, the disk-full handling after it would be skipped. That still needs a look.

Tests should cover three things. A folder with several '|' index files must select the one matching its own name. The selected cache must be copied from its full path. A copy failure on a read-only local file must leave it read-only.